The skill prompt tests never check whether prompts become playable when the agent is on a call and the server grants the permission to play prompts to the caller. That path should be covered so a regression in enabling skill prompt playback during calls gets caught.

The skill prompt tests cover things like stop failures, but nothing checks how CanPlaySkillPrompts reacts to a permissions update. I want a test where the stand reports onCall through agentBridgeStatus, the agent logs in through the existing LogIn helper, and CanPlaySkillPrompts starts out false. Then a permissionsUpdated event is pushed with only canPlayPromptToCaller set to true and dispatched through the Agent module. The property should then flip to true. Keeping every other permission flag at its default makes the test show that this one permission, together with being on a call, is enough.

Dispatching through the Agent module from Five9SoftphoneViewModel.Modules, not the skill prompt module, follows how other tests deliver agent-level events, such as loginProcessFinished in the media selection tests. Checking the false state first keeps the test from passing trivially if the property were already true at login.